The lists of gamepad buttons pressed or released this frame, and the per-frame release handling, leave out most buttons, because the check ties each button's numeric value to the size of the state array. Every real button should be reported and processed; only the "None" value should be left out.

Right now the pressed-this-frame and released-this-frame properties, and the loop that processes releases, skip any button whose integer value is negative or not below `buttonStates.Length`. That treats the `Buttons` enum value as an array index. Gamepad buttons are probably bit-flag values, so most of them are larger than the array length. If so, they are silently dropped, and only a few low values ever show up in the lists or reach `IsButtonReleased`.

I'll skip only `Buttons.None` and let `GetButtonState` decide each button's state. I could instead grow `buttonStates` to cover the largest flag value, but that would make the array huge and mostly empty. This approach depends on `GetButtonState` and `IsButtonReleased` handling every `Buttons` value without going out of bounds. I still need to check how they map a button to its slot, and whether the enum holds other values that have no state of their own.

A test should press a high-valued button such as A and confirm it appears in the pressed list. It should release that button and confirm it appears in the released list, with the release handled once. It should also confirm that `None` never appears.